The script pre-processor mishandles several pattern descriptions. A repetition with no inner descriptions can crash it. A reference to a block name that does not exist is silently resolved to the first block, or reported with a misleading "defined before" error. When an included pattern file has empty entries, the included descriptions can land in the wrong order among their neighbours, and following descriptions can be skipped. A container description can leave the expansion loop stuck. The expansion should be correct and predictable, and errors should name the real problem.

In the loop of ProcessDescriptions, each description type has its own branch, and each branch decides how k moves. Four branches are wrong. The repetition branch recurses into repetition.Descriptions before checking it for null, even though the lines that follow already guard it with a null check. The block-reference branch starts otherBlockIndex at 0, so an unknown name looks the same as "block 0". Only the ordering check can catch it, and only when blockIndex is 0. Otherwise block 0 is quietly expanded. The file-reference branch inserts at k + i but skips null entries. Each skipped null shifts the later inserts, so they can end up after descriptions that were already in the list. It then adds refdescr.Count to k, which overshoots by the number of nulls. The container branch recurses but never moves k, so it sees the same element again on every pass.

The fixes are small, and each stays inside its branch. I add a null guard before the repetition recursion. That matches the existing guard and leaves the removal at k unchanged. For block references I use -1 as a "not found" value and throw a PlaintextScriptException that names the missing block. I throw before the ordering check, because a clear message beats a wrong "defined before" error. For file references I insert at k and increment k for each non-null entry. The order is then kept, and k lands exactly after what was inserted. This is simpler than counting the nulls and fixing up the offsets. In the container branch, k++ after the recursion matches the default branch.

A test should cover each case. A repetition with null Descriptions must not throw. A reference to an unknown block must throw with the new message, including when blockIndex is greater than 0. A pattern file whose parsed list has nulls at the front and in the middle must keep both the order and the descriptions that follow it. A list that holds a container must finish, with the container's contents expanded. The removal of the file-reference entry at k is not visible here and is probably done earlier in that branch; it needs a look.